Two lab rules need checking. When a player runs the ten-time life-extension transformation, lifespan should grow by one year (360 days) for each attempt that succeeds, not by some other amount. Upgrading a lab that is already at level 60 or higher should cost twice the normal price. Both rules affect the player's lifespan and money, so a regression in either would quietly unbalance the game.

The cost rule and the per-success lifespan gain probably live in the lab and family-manager code. That code still needs a look to confirm how the ten-time run adds up its results and where the level-60 price step sits. Either way, I want the test to pin down the observable outcome. For the lifespan, I open the 延寿实验室 row, confirm the build, and fetch the labs through GetShiYanList. I then push the ShiYan_cs cell to level 99 with BeginUpgrade so that several attempts can succeed. I call UnityEngine.Random.InitState(1) right before confirming the ten-time popup so the run is repeatable. From the result text, I parse the number that follows 改造成功「生命」+ and require it to be above 1. A single success would not show whether gains accumulate. DateOfYuJiDead must then equal its old value plus 360 times that number.

For the cost, I raise lab index 0 to level 60 the same way and give the player 10,000,000 so money is not the limit. I then trigger an upgrade on the lab row used earlier in the test and expect the deposit to drop by exactly 60 × 20000 × 2. This probably assumes that row is the same lab as index 0, which I still need to confirm. The test keeps going afterwards with the existing insufficient-deposit check, so the new steps must leave the player usable for it.